Commodity headers in a declaration come out in the wrong order when their LineNumber values differ in width, so "10" sorts before "2". Goods items are then renumbered 1, 2, 3 in that wrong order. Headers should follow the numeric value of LineNumber.

Right now the loop takes the CommodityHeader nodes under Declarations/Declaration[declarationIndex] and sorts them with OrderBy on the LineNumber InnerText as a plain string. The existing comment already admits this only works when the numbers are zero-padded to equal width. Unpadded values like "2" and "10" sort lexically, so "10" comes first. Because goods items are renumbered sequentially in sorted order, that mistake flows straight into the output numbering. The fix is to sort on int.Parse of the LineNumber text, and to update the comment to match.

Parsing to int handles the padded case the same as before, since "00002" and "00010" still order correctly. One edge case is an empty or non-numeric LineNumber. int.Parse would throw on it, where the string sort did not. I probably want that failure to surface rather than hide it, but the input source still needs a check. A test should feed headers with LineNumbers "10", "2" and "1" and assert they are processed in the order 1, 2, 10 and renumbered as 1, 2, 3.